On first launch the saved high score never reaches the Google Play leaderboard. It is posted straight after sign-in is requested, before sign-in has finished, so nothing gets sent. The stored high score should be posted once the player is actually signed in.

On first entry, the activation block calls PlayGamesPlatform.Activate(), then SignIn(), then AllManager.ChangeFirstEnter(), and then immediately calls AddScoreToLeaderboard(PlayerPrefs.GetInt("HighScore")). SignIn calls Social.localUser.Authenticate with a callback, and that finishes asynchronously. The existing comment already says so: if the user is not yet signed in, AddScoreToLeaderboard posts nothing. So the score is almost always dropped. Because ChangeFirstEnter has already run, this block probably won't run again, and I'd want to confirm that against AllManager.

The natural fix is to move the post into the success branch of the Authenticate callback, next to the "Succes" log. I prefer that over waiting or polling for localUser.authenticated, because the callback is the one point where sign-in is known to be done. A side effect is that every successful SignIn call now also reposts the high score. That is harmless for a leaderboard that keeps the best score. On failure nothing is posted, which matches today's outcome.